The view state has fields for its items, filters, column count, scroll offset, zoom and visibility or lock flags, but no defined starting values and no behaviour behind them. Subclasses such as the payload record need a construction step on it that they can chain from their own. The view should also be able to drop filtered-out items, work out its rows from the columns and offset, repair bad column or offset values, refresh only while visible and unlocked, and reset to a default position. Without this, those fields stay meaningless and layout cannot be kept consistent.

Right now the view-state class only takes part in the generic field listing through `__hx_getFields`, which adds a name from the string table and hands on to the base. Nothing gives `Items`, `Filters`, `Rows`, `Columns`, `Offset`, `Zoom` or the flags a value, and nothing reads them. The payload record's construction step wants to call `ViewState.InitViewState` before it sets its own `Payload` and `Index`, so that step has to exist with exactly that name and a static signature taking the instance.

I follow the pattern the base already uses. `ViewStateBase.InitViewStateBase` runs first, then I set fresh `DynamicArray`s for items and filters, zero rows and offset, one column, zoom 1, visible, and the pinned, locked, expanded and sorted flags all false. A constructor would fit C# better, but the chained static step is how this hierarchy builds its instances, and the subclass already depends on it.

For layout I keep each piece small and return `object`, which fits the loosely typed style around it. `ApplyFilters` treats each filter as a `FunctionBase`, calls it with `__hx_invoke1_o(0.0, item)` and reads the result with `ValueConverter.ToBool`. It stops checking filters at the first one that rejects the item. `RebuildRows` counts the items from `Offset` onward and takes the ceiling of that count over `Columns`, with `Math.Max(0, …)` so the count is never negative. `ValidateState` raises `Columns` to at least 1, which rules out dividing by zero. It also clamps `Offset` into the range 0 to the item count, and returns false when it had to change anything. `ComputeLayout` validates both before and after filtering, because filtering can shrink the list under an offset that was valid a moment earlier. The getters scale `Columns` and `Rows` by `Zoom`.

The gating runs in layers. `RefreshView` lays out only while `IsVisible` is true. `UpdateView` additionally skips the refresh while `IsLocked` is true. `ResetView` sets offset to 0, zoom to 1, and expanded and sorted to false, then goes through `RefreshView`. That means it respects visibility but not the lock. `ClearItems` replaces the list and puts the offset back to 0. I still need to look at the field types: `Rows`, `Columns` and `Offset` are probably ints, given the integer division, and `Zoom` is probably a double, since `GetScale` returns it as one.

Tests should pin down several things. After the construction step, the defaults hold, and the payload record's step inherits them. Filters keep only the items that every filter accepts. The row count rounds up, for example five items over two columns gives three rows, and a nonzero offset reduces it. A column count of zero and an offset past the end are both corrected, and `ValidateState` reports false when that happens. A filter that shrinks the list below the offset leaves the offset clamped. An invisible view is not recomputed, and a locked view is left alone by `UpdateView`.